The async loaders that take a raw SQL string (BillProvider, BillReminderCall, BillReminderEmail, BillReminderSms, BillRePayment, BillService, BillTracker, BillTrackerAttachment, BillTrackerAttachmentType, Maintenance, MaintenanceAction) still open their reader through an older helper. The rest of the models already get their readers from the common reader helper in Utils. Having two paths makes connection and reader handling harder to reason about and keeps an old entry point alive. These loaders should use the same reader helper as the rest of the code. The records they return must not change.

Each of these async loaders follows the same pattern. It awaits `Utils.GetDataTableRdr(sql)` to get a `SqlDataReader` and passes it straight to the reader overload of the same name. According to the comments, that overload maps the rows and owns and disposes the reader, so the string-SQL method never closes anything itself. The comment on `BillProvider` states the intent: the async and `_X` loaders should always yield the same records because they share the mapping.

The problem is only the helper that produces the reader. Elsewhere in the models, readers already come from `ErpWeb.Services.MyCode.Utils.V`. One example is `GetPage` for `BilledPropertyAttachmentType`. `V` takes the SQL text and, where needed, `SqlParameter` values. Other models that used `I`, `I1` or similar are moving onto `V` as well. These eleven methods are left on `GetDataTableRdr`. I want every reader-returning query to go through one helper so connection lifetime and command settings are decided in a single place.

The smallest correct change is to swap the call in each method and leave everything else alone: the method signatures, the return types and the delegation to the reader overload. I am not folding the mapping into the async methods or reworking them around an explicitly opened connection, although a connection-managing helper class is also arriving. That would mean a second disposal path and would break the guarantee that the async and reader loaders share one mapping. The ownership comments stay true after the swap, as long as the reader from `V` behaves like the old one when it is disposed.

That condition is the main thing I still need to check. The reader overloads dispose only the reader, not a connection. So `V` has to hand back a reader whose disposal also releases its connection, probably by opening it with a close-connection behaviour. If `V` leaves the connection open, these loaders would leak connections under load. I also need to confirm that calling `V` with only the SQL string, and no parameters, is a supported call. It should run the text as-is, just as `GetDataTableRdr` did.

The SQL strings these methods receive are built by their callers. They are passed through unchanged, so any filtering or concatenation done upstream behaves exactly as before. An empty result set should still produce an empty list from the reader overload, not null. That depends only on the mapping code, which I am not touching.

Beyond this file, I need to search the project for remaining callers of `GetDataTableRdr`. Only when none are left can the helper be retired instead of kept as a dead alias. A test should run each of these async loaders and the matching reader overload against the same query and assert that the record lists are identical. It should include a query that returns no rows. It should also call a loader repeatedly and check that the connection pool is not exhausted, which pins down that disposing the reader returned by `V` releases its connection.